There is no test that checks how bitmaps end up inside a rendered Flash movie. An opaque image and one with transparency should each store their pixels in the lossless 32-bit layout: a pad or alpha byte, then red, green and blue. Today nothing would catch a wrong byte order or a lost alpha value.

The SWF test helper can already split a movie into tags and pull apart a DefineShape3 body. It has no way to read the compressed pixel data that follows the header of a DefineBitsLossless or DefineBitsLossless2 tag. The Flash tests need to compare those pixels byte for byte, so I am adding a static Inflate that takes a tag body and the offset where its zlib stream begins. It returns the decompressed bytes.

DeflateStream reads raw deflate, not zlib, so I skip the two-byte zlib header by starting the MemoryStream at offset + 2. The Adler-32 checksum at the end is left over as trailing bytes, which DeflateStream should ignore. In the test, the data begins at offset 7: a two-byte id, the format byte, then two bytes each for width and height. For 24bpp input I expect a zero pad byte before R, G, B. For 32bpp input I expect the alpha value, including a partial alpha such as 128, before the colour bytes.